When value items (plain values, 1D value arrays, uncertain values) are created from a stored type name, they get whatever unit the enum's zero value happens to be. They should start out explicitly unitless, so reloaded items don't show or compare with a wrong unit.

In the type-name dispatch, VFValue, VFValueArray1D and VFUncertainValue are built with default(UnitType). That silently binds the new item to whichever UnitType member has the numeric value zero. Nothing in this code guarantees that member means "no unit". The unit names are also being tidied elsewhere, for example None becoming NoUnit, so relying on ordinal zero is fragile. Reordering members could quietly change the unit of every item created this way. Naming UnitType.NoUnit states the intent directly and survives enum reshuffles.

I could instead leave default(UnitType) and pin NoUnit to zero in the enum. But that hides the dependency and still breaks if someone changes that pinned value. The explicit member is clearer. The value argument (0) and the uncertainty (0) stay as they are. Other default(UnitType) uses in the project probably deserve a look too. A test should create each of the three types through this path and assert that Unit equals UnitType.NoUnit.